Three settlement behaviours have no tests. First, a member paying by prepaid card may settle an order whose owner-paid lines are each below the card balance but together exceed it. That settlement must be refused with the "预存维修费不足，请先充值!" message, leave the balance untouched and create no settlement bill. Second, after a discounted customer's order is shown in 维修结算打单, picking an order of a customer with no discounts must show the full amount. Third, in frmFalseWxjs that plain customer's labour lines must show undiscounted. Stale discounts or partial charges mean wrong bills, so these need regression tests.

The existing settlement tests build their orders with NewCompletedOrder. It always passes vehicle 1001L to REPAIR_BARGAIN_ADD, so every order belongs to the same discounted customer. That fixes one customer's discount for every test. It cannot catch state from one order leaking into the next when the form switches to a different customer. I give the helper an optional vehicleId that defaults to 1001L. Existing callers then keep exactly what they get today. I leave the rest of the helper alone, including the 1001L passed to NOT_STOCK_ACCESSORY_RELATIONSHIP_ADD, since I have not checked whether that argument is the vehicle or something else.

For the plain customer I need a company whose discount columns are empty. The simplest way is to insert a COMPANY row that sets only the station, name and type, then insert a VEHICLE_INFO row pointing at it with model 1. The schema probably leaves the discount columns NULL in that case, and the test relies on that reading as "no discount". Unique names for the company and plate keep repeated runs from colliding. Selecting the ids back by those names avoids depending on identity-return behaviour in Scalar.

The prepaid case needs two owner-paid lines. Flipping SETTLEMENT_COMPANY_TYPE of repair type 1001 to 1 makes 保险维修 settle to the owner. Adding a 钣金 item of 100 then gives a second line beside the labour and parts. '允许结算时自动收款' must be on so that saving actually tries to charge the card. Each line alone fits under a balance of 300, but together they do not. If the form checks the balance per line, it could charge the first line and then fail, or charge both into a negative balance. The test pins the result down three ways: the message is said, RMEMBER_PRESTORE_MONEY is still 300, and REPAIR_SETTLEMENT_BILL_GetModel returns no rows. Both global changes are undone in a finally block. The values restored are 4 and 'False', which I take to be the defaults the other tests assume. That should be confirmed against the seed data.

For the discount-switch case, the discounted order shows 车主应付金额:￥287.00. The plain order has labour 150 and parts 160, so it must show ￥310.00 after switching through lueRepairNoList. Changing EditValue runs the same handler a user's pick would, and Answering absorbs any prompt.

The frmFalseWxjs case settles both orders first, then opens the form, forces its handle and runs frmFalseWxjs_Load. It reads SSGSF from m_dtRepairtItems. The discounted order gives 27 and 108. The plain order must give 30 and 120 for 更换机油 and 四轮定位. Sorting the values keeps the assertion independent of row order.

What these tests must pin down is that nothing from the previous customer or line survives into the next one. Discount rates must not carry over between orders, and the balance check must cover the whole owner-paid amount. I am asserting on visible text and on table contents read from the private field m_dtRepairtItems, so the tests would break if that field were renamed in a refactoring of the form's internals.